The time-frame editor fails when it is opened from the real-time presets filter. Creating it with a real-time presets parent works, but as soon as the user starts editing, reading the range or reading or writing the time frame throws InvalidOperationException. The date-range, date-time-range and regular presets filters already work. Editing real-time presets should behave the same way as regular presets: it should show the current range and time frame and store the user's changes.

TimeFrameVm keeps the parent view model its constructor overload was given. It goes through three lookups: one for the range, one for getting the time frame and one for setting it. Each lookup checks the parent's exact type against DateRangeVm, DateTimeRangeVm and PresetsVm, and throws InvalidOperationException for any other type. The doc comment on the constructor says outright that a RealTimePresetsVm parent throws once editing begins. The cause is that this type is missing from those checks. It is also missing a public accessor: RealTimePresetsVm keeps its edit state in a private m_editValue of type TimePresetsParams and offers no Value the way PresetsVm does.

I'll expose that field on RealTimePresetsVm as a read-only Value property. Then each lookup gets a RealTimePresetsVm branch that mirrors the PresetsVm one: read Value.Range, read Value.Timeframe, assign Value.Timeframe. This probably works because PresetsVm's Value is also a TimePresetsParams, which I should confirm. A shared interface would remove the type switch, but it would reshape code that already works, so a parallel branch fits better. The setter writes into the edit copy and not into a committed value. I need to check that RealTimePresetsVm commits m_editValue the same way PresetsVm does. The doc comment should list all four supported parents. A test should build TimeFrameVm over a RealTimePresetsVm and check that reading the range and time frame doesn't throw, and that setting the time frame updates Value.Timeframe.